In the gate exit code, the local variable holding the exit origin is called `oz`. That name reads like a z-coordinate, but the variable is a full position vector, which misleads anyone reading the teleport target logic. Give it a descriptive name without changing behaviour.

The exit target is built from a base point. That point is the linked entrance ZDO's position when `linkZdo` exists. Otherwise it is this door's position dropped by 5000 units along `Vector3.up`. The code then adds `GatePrefabs.EntranceExit` rotated by `orot`. The base point is stored in `oz`, which suggests a single z component, yet it is a whole `Vector3` origin. The comment just above already calls it the linked entrance position. I'm renaming it to `origin`, which matches how the comment and the `orot` rotation read.

This is a pure local rename, so only the declaration and its single use in computing `pos` need updating. I'll keep `orot` as it is, since its meaning is clear enough next to `origin`. There is no behavioural change, so existing gate exit behaviour, both linked and unlinked, should stay the same, and no new test is needed beyond confirming the code still builds.